The designer serializer that emits the localization field's initializer keeps a one-use local `control` for the typeof expression. The name is misleading, because the value is a type reference and not a control. The generated code should stay exactly the same, with the construction easier to read.

Right now the serializer gets the CodeTypeDeclaration from the manager's service. It builds a CodeTypeOfExpression from typeDecl.Name and stores it in a local called `control`. It then sets the variable declaration's Type to LocalizationManager and its InitExpression to a call to GetResourceManager on `this`, passing that local. The local is used exactly once, and its name suggests a designer control instead of a typeof expression for the class being designed. That is confusing next to the comment just above it.

I could rename the local to something like `designedType`. But since it has a single use, putting the CodeTypeOfExpression straight into the CodeMethodInvokeExpression arguments is simpler. It also keeps the comment directly above the code it explains. The emitted CodeDOM stays the same: a call to GetResourceManager with typeof(designed class) as its only argument. So a test should check that the serialized field initializer is unchanged. Nothing else needs to change.